Several spots in the startup-programs tweak code use throwaway local names that hide what the variables hold. The summary string in the collection's ToString is called str. The collection editor calls its dialog start, and it calls the loop item st and the copy cst. The list-view selection handler builds an array called arr. A reader has to trace each one to learn what it is. Rename these locals so their purpose is clear at a glance. Behaviour, output text and the editor's copy-then-confirm semantics must stay exactly as they are now.

The collection's ToString builds a summary by appending each program's Name, Key, Path and an Enabled/Disabled word, with " · " between entries. The accumulator is named str. The type editor's EditValue creates a StartupPrograms form named start and gives it a fresh StartupProgramCollection. It walks the incoming collection with st and copies each entry through the setters into cst. The comment there says this raises each ShouldSerialize flag only where the source differs from the defaults. The dialog is shown through edSvc, value is replaced only on DialogResult.OK, and the form is disposed. The selection handler fills arr with the Tag of each selected list item and hands it to propertyGrid1.SelectedObjects. None of this is broken. The names just make the code slower to read, and start in particular suggests a start position or action rather than a form.

I will rename only the locals. Calling the accumulator summary matches the doc comment's description. The form becomes dialog, because it is what gets passed to ShowDialog. The loop pair becomes program and copy, which makes the "don't modify the original collection" intent obvious. The array becomes selection. I will not restructure anything else. I could switch the string concatenation to a StringBuilder, or use a using block for the dialog, but either would change more than naming. A using block would also dispose on an exception, where the current code disposes only on the normal path. That is a behaviour difference I am not asked for.

The edge cases are about keeping semantics identical. The copy must still go through each setter in the same order: Enabled, Key, Name, Path. That way the ShouldSerialize flags behave as before. value must still change only when the result is OK. ToString must still test the accumulator's Length before adding the separator. The separator and the trailing "Enabled"/"Disabled" must be unchanged. The new names must not collide with any other identifier in scope. program, copy, dialog, selection and summary are ordinary words, so I should check each enclosing method for existing locals or fields with those names.

No other code needs to change, because every renamed name is local. A test should pin the ToString output for a collection of two entries, one enabled and one disabled. It should also check that cancelling the editor dialog returns the original collection untouched, while OK returns the edited copy.